The host's scene builders are grouped badly. Unrelated scenes share files. The tournament bracket file also carries the prize wheel, whose header comment has to explain why a scene with no controller in the game lives there. The versus/loading/store file also holds the multiplayer lobby, and the options screen sits at the end of another file. This makes each scene hard to find and review. Each of these scenes should have a builder that stands on its own, and every file's header should describe only what the file contains. Behaviour must not change.

Scenes is a static partial class, and each file adds a few private builder methods. The file I'm in holds the tournament bracket builder, which wires up the tournament screen's restart and back buttons, and also PrizeWheelScene. That method creates the Wheel Rigidbody2D, a WheelArrow with eight Poles spaced 45 degrees apart, eight WheelSlice sprites offset by 22.5 degrees, the WheelOfFortune hookup, and an inactive CardPickup with its children. The header comment has to justify this pairing because the wheel's controller is not in the game.

Because Scenes is partial, moving a method into its own file needs no other edits. The method stays private static, the usings stay the same, and callers elsewhere in the class keep resolving it. I am moving PrizeWheelScene verbatim into a new file. I am doing the same for MultiplayerScene and OptionsScene so that the split is consistent, and I am trimming each header comment to match what is left. I could have merged the leftovers into one "misc" file, but that would recreate the same problem. One file per standalone scene keeps each header honest. I don't rewrite the bodies, so nothing can drift in behaviour. Whether the remaining using UnityEngine.UI lines are still needed in the trimmed files is worth a quick look. Leaving them in does no harm.

The thing to pin down is that building each scene produces the same objects as before. For the wheel that means the eight poles and eight slices, the arrow at y 110, and CardPickup starting inactive. A build check should confirm that no method ends up defined twice across the partial files.